Two card-reader wrapper classes each contain an identical copy of the open-device, run, log-errors and close-device routine, differing only in which native init and exit calls they use. Fixes to error handling or messages have to be made twice and can drift apart. The routine should live in one shared place, with unchanged behaviour.

Today the private Run in this class calls rf_init(port, baud). If the handle is negative it returns Fail("连接读卡器失败"); otherwise it invokes the action. Any exception is logged through AppLogger.Error and turned into Fail("读卡器错误：" + message). A finally block calls rf_exit only when the handle is non-negative, and logs, rather than throws, any error from that close. The sibling class does the same with ic_init and ic_exit. I'm moving the body into a static helper on IC4442Result that takes open and close delegates. That type is already the shared return type of both classes, so putting the helper there needs no new type. It builds failure results directly and cannot reach each class's private Fail. Each Run becomes a single line that passes lambdas.

Behaviour must not change. That covers the same messages, close being skipped when init fails or throws (icdev stays -1), and a throwing close not hiding the action's result. Tests should pin down four cases: a negative handle gives the connect-failure message without close, an action exception gives the prefixed error with close called, a normal result is returned with close called once, and a close exception is swallowed.